When a later test needs the login screen, GameRun.Login() calls the game's logout routine directly instead of logging out the way a player does. That skips the real path: the ship's Option button, Account, and the confirm dialog. The helper should reach the login screen through those user-facing taps, so the logout flow is exercised as players use it and tests stop relying on an internal shortcut.

Today, once the game is launched and the login screen is not idle, Login() closes panels, calls NavigatorManager.GetInstance().Logout(), and waits up to 60 for LoginManager to be idle. That shortcut bypasses the UI. The JobsATests helper LoginScreen repeats the same direct logout, and its comment says GameRun.Login() was only usable for the first launch. I want the logout done with taps instead: BaseUIPanel/OnOption, then VelneviaOptionPanel(Clone)/OnAccount, then UIConfirmPanel(Clone)/OnConfirm.

Those buttons only exist on the ship with the HUD up. A test might leave the game mid-battle or while the ship is still loading. So after ClosePanels I wait up to 60 until either we are already at login, or Hud() is present and GameManager reports IsModelFinishedImpl(). I tap only if we are still not at login, then wait for login as before. The login check repeats in two places, so I pull it into a small AtLogin helper.

LoginScreen in JobsATests can then just call GameRun.Login(). A new-player run that stops in the tutorial battle would never see the ship HUD. So those tests should first play out the tutorial battles back to the ship, which means a shared TutorialBattles step. A test should pin down that going from the ship, through those three taps, lands on an idle LoginManager.